The "开始升级" (start update) button is named btnUpdata, but its click handler still has the designer's default name, button1_Click. That makes the code harder to follow. The handler should be named after the button it serves, with no change in behavior.

The handler that checks whether the update file exists and then starts the update is called button1_Click, but the control it serves is btnUpdata. Anyone reading the form code has to trace the designer wiring to learn which button runs it. The comment in the ListView population code also names button1_Click as the place where the column 2 address text is parsed back with Convert.ToByte, so that reference carries the old, vague name too.

I'm renaming the method to btnUpdata_Click. That matches the usual ControlName_Event convention and the button's existing name. The designer file subscribes with new System.EventHandler(this.button1_Click), so that subscription must change in the same step or the build fails. I'll also update the comment so it points at the new name. Nothing else should change: the method body stays as it is. I should still search the project for other references to button1_Click. A test only needs to confirm that clicking the button still runs the update path.